On-off settings on a logger's configuration page always read and write the connected logger. That is wrong when the rows were built for a different logger, such as one in a bulk configuration or the logger of an opened data file. The switches then show another logger's values, and a toggle, including the forced BLE advertising in gateway mode, changes the wrong device. Each switch should act on the logger its page is for.

Right now the switch cell gets and sets everything through DeviceService.GetProperty and DeviceService.SetProperty, which probably target the connected device. UpdateValues takes propertyEntry from there, and the setter writes only PropertyEntry[0] (inverted if isInverted). The IsGatewayLogger branch reads the gateway flag and writes PowerSaveBLEMode false through the same path. For a bulk or file row, all of this hits the connected logger instead of the row's logger. The base ConfigViewCellViewModel now exposes ConfiguredDevice. It is the device captured from RowsDevice when the row is built, falling back to DeviceService.ConnectedDevice. The text, option, interval and water-level cells use it the same way.

I'd rather switch these calls to ConfiguredDevice than pass a device into every cell constructor, which would change every subclass signature. Temporarily swapping the connected device is also worse, because it touches global state. The device may be null, so the writes and the UpdateValues read use the null-conditional. A null propertyEntry is already handled by the existing is-object check. A test should build a switch cell while RowsDevice names a non-connected device and check two things. Toggling should write that device's property and leave the connected one alone. Turning on IsGatewayLogger should lock the switch and write PowerSaveBLEMode false to that same device. With RowsDevice null, the cell should act on the connected logger.